ItemPanel offers no way to ask how many entries its init has filled in, or to read one of them by position. Callers need both, and asking for the count before init must give 0 instead of failing, because Items is still unset then.

Today the ItemPanel constructor passes the kind from ConstantTable to the base and then calls Construct(this). The class has no construction step of its own, so that call reaches Panel's step. Items is declared without a value and stays null until init fills it. I want ItemPanel to have its own Construct step that only runs Panel.Construct. That keeps the call in the constructor pointed at this level, where later steps can go. It also leaves Items null on purpose rather than creating an empty array, because init is what fills it. The existing comment says the base init has to run first, and I don't want to disturb that order.

For reading, I'll add a virtual Evaluate that returns Items.Length, or 0 while Items is null. EvaluateAt returns Items.GetAt(index). EvaluateAt does no null check, so I still need to look at its callers and make sure they only use it after init. Tests should check that Evaluate returns 0 on a new panel, that the count matches after init, and that EvaluateAt returns the entry stored at a given index.